Stage data is starting to use several new gimmick and bubble kinds (a block, a diamond, a rainbow, an infect-everything gimmick, ice, and an orange bubble), but the bubble type list stops at the needle. Those stages cannot be set up until bubbles recognize these kinds. Gimmicks that have no picture, HP or counter should also be easy to set up.

Right now `BubbleType` ends at `Needle = 24`, so any stage value from 25 upward has no named kind to map to. I'll add `Block` through `Ice` as 25–29, plus `Orange` pinned to 6. The spelling `Daiamond` is odd, but whatever name I pick has to match everything else that refers to it. Before I settle on 6 for `Orange`, I need to check whether another member already uses 6. If one does, a switch with both as case labels won't compile, and a cast from 6 would have an ambiguous name.

`InitializeGimmick(Sprite, int hp, int ct)` already treats a null sprite as a plain gimmick that should not be drawn. The awkward part is that every caller still has to spell out null, 0, 0. Giving the three parameters defaults of null, 0 and 0 lets plain gimmicks call it with no arguments, and existing three-argument calls still compile. I prefer that to an extra overload. The manager code that spawns bubbles, probably the `BubbleManager` partials, still needs a look so it handles the new kinds. A test should check that values 25–29 convert to the intended members, and that a call with no arguments takes the null-sprite path.